Three tests (in JobTests and RuleTests) each copy the same steps: walk right into the travel trigger, then wait for the level to reload. The copies have drifted. Some of them wait only for the new terrain to be generated, not for the player to be placed on it. I want one shared way to do this that always waits for placement, so these tests stop being flaky and stay consistent.

The Play helpers give tests Do and Until. Each travel test spells out the same steps: set the Horizontal axis to 1, run until the player's x is past 11.5, capture generateTerrain.terrainScript, and release the axis in the same Do call as the Space press. After pressing Space, it waits until terrainScript is a different instance and hasGeneratedLevel is true. Only the trigger-spawn test also waits for Player.charMove.hasNewLocation. The other two can go on before the player has been placed on the new terrain. That is probably harmless for the curve and day/night checks today, but it invites flakiness.

I'll add two static helpers to Play. IntoTravelTrigger does the walk, releases the axis and returns the current generator. UntilReloaded takes that generator and waits for a new one that has finished generating and has placed the player. The Space presses stay in each test, because one test presses twice and asserts a single levelLoadScript between the press and the wait. Releasing the axis before pressing Space splits what was one Do call into two. That should be fine but is worth watching. All three tests switch to the helpers.